Quest progress calls use bare numbers for the quest category, such as 5 when a facility is bought in the farm shop. Readers cannot tell which category is meant, and a wrong number would go unnoticed. The calls should name the category they report, and reporting behaviour must stay the same.

When a purchase succeeds, the farm shop HUD calls QuestManager.Instance.checkQuestCondition with the literal 5, the current pet's UID and data.ID. Elsewhere, 5 is the category used for buying a facility. The same magic numbers appear across the codebase: 3 for using a facility, 9 for showering, 12 for buying an egg, and so on. The switch statements in the quest controller and the mission HUD match on those same literals. Nothing ties the caller and the handler together except the reader's memory.

I'll pass (int)DonkuQuestCatagory.BuyFacility here. The other call sites and switch cases move to the same enum, so both ends read alike. I keep the existing misspelling "Catagory" so the name matches the quest's Catagory field. The cast must yield exactly 5. Otherwise BuyFacility quests silently stop progressing, so I need to check that the enum's values line up with the old numbers. A test should confirm that buying from the shop still advances a buy-facility quest for that item ID.